Stream commands (seek, speed or direction changes) sent to a player on a replay or live server stream sometimes get lost or break the player. If a command comes in while the graph is still being built, Build undoes it. If the stream drops while the command is being applied, the exception escapes the player's worker loop and the KeepAlive reconnect never happens. A speed change that needs key-frames-only also goes to the server with the old setting. Commands should stick for every source type, and a failing stream should reconnect instead of breaking the loop.

Today the worker loop waits for pendingCreateGraph to clear only when the source is a file or an image sequence. It polls up to 100 times at 50 ms each. For replay and live sources it takes streamCmd right away and applies it, so a graph still being built can overwrite what the command set. The wait has nothing to do with the source type: any command applied before Build finishes gets undone. So I'm making the wait unconditional. Its bound stays the same, so a stuck build still cannot block the loop forever.

ApplyStreamCmd talks to replayStream, and that can throw if the connection is lost at that moment. Right now nothing catches it inside the loop body, so stopEvent.WaitOne and the KeepAlive step after it are skipped. I'll wrap the call in a try/catch that logs through CCLogger.DebugFormat. The command is dropped, but the next KeepAlive notices the dead stream and reconnects. I'm keeping the catch narrow, around this one call, rather than around the whole iteration, so real faults elsewhere still surface.

Inside ApplyStreamCmd there are two ordering issues. First, CheckIfKeyFramesOnlyIsRequiredForSpeed runs after the replay call today. It probably updates ActualKeyFramesOnly, so Goto and SetStreamProperties are sent with the old value. I'll evaluate it up front and keep the result so the keyFramesOnlyChanged event still fires at the end. Second, the flush currently wraps every replay command, and Goto runs between BeginFlush and EndFlush, so the goto's own first frames can be thrown away. A flush only makes sense for a jump, to drop what an earlier in-flight command delivered. So for a jump I'll run BeginFlush, EndFlush and g?.Flush first, then Goto. A plain speed or direction change only calls SetStreamProperties, with no flush, so nothing is lost.

Tests against the stub capture server should check several things. A seek sent right after opening a server stream lands on the expected frame; the frames' colour-coded index makes this easy to read from GetCurrentImage. After a goto, the first image shown belongs to the new position. A speed that requires key frames raises keyFramesOnlyChanged, and the server receives key-frames-only. Killing the server while a command is pending must not break the loop, and the player should reconnect.